When GetRandomPosition is given a variance, it shifts the chosen point along x and y. That moves an agent's target up into the air instead of spreading it across the ground. The random offset should land on the ground plane (x and z) and leave height untouched. The tests should check this so it does not regress.

Right now the end of GetRandomPosition adds Random.value * variance to targetPos.x and targetPos.y. In this world the ground is x/z, so the y offset lifts the target off the floor. The existing test at a specific position (7, 0, 8) passes only because it uses no variance. The fix is to apply the second offset to z instead of y. I'm keeping the current one-sided form, Random.value times variance, rather than changing it to a symmetric range. So a variance of 1 puts the point within [x, x+1] and [z, z+1].

The test adds a third GetRandomPosition node at (7, 0, 8) with variance = 1f, writing to its own shared vector. It asserts that y is exactly 0 and that x is in 7..8 and z is in 8..9. Those bounds match Random.value's inclusive [0, 1] range. The separate guard in the position-list branch, which fails when every entry sits on the agent's current position, is a different concern. It probably deserves its own test.